When the highscore scene is torn down, the highscore object keeps receiving Google Play score results and ad events. A leaderboard score that arrives after the scene is gone lands on a destroyed object. Also, if the player is signed out after the first submission attempt, later submissions never try to sign in again and just fail quietly. Leaving the scene should cut it off from these callbacks, and later submissions should sign in again when disconnected.

Right now OnDestroy only removes the "player_connected", "player_disconnected" and "score_submited" listeners, and only while the GooglePlayConnection singleton is not destroyed. The object probably also subscribes to the static GooglePlayManager.ActionScoreRequestReceived event and to three AndroidAdMobController events ("on_interstitial_ad_loaded", "on_interstitial_ad_opened", "on_ad_purchase_request"), and none of these are undone. A static event holds a reference to the handler, so a LoadTopScores result after the scene is destroyed still runs ActionScoreRequestReceived on a dead MonoBehaviour.

In OnDestroy I unsubscribe the static event first, with no guard, because detaching from a static event needs no instance. The AdMob listeners get their own IsDestroyed check on AndroidAdMobController. That controller can outlive the connection singleton or die before it, so tying them to the GooglePlayConnection check would be wrong. Using the same guard pattern also avoids bringing a singleton back to life during shutdown.

The submit path adds listeners only on the first call made while disconnected, guarded by ConnectGooglePlay. Once that flag is true, a later call while disconnected goes straight to submitting. I add an else branch that calls connect() when the state is not STATE_CONNECTED. Listeners are not added again, since the existing ones still handle OnPlayerConnected. The comment needs updating to match. The test should destroy the leader object and the scene's main object, wait, then call LoadTopScores and check that nothing touches the destroyed objects.